Several test classes each carry an identical private copy of the code that finds the repository root by walking up to Directory.Build.props. This duplication means any fix has to be repeated in every class. The tests should share one definition and keep the same behaviour.

Today ManagedCommandsTests has a private static Root property. It starts from the test assembly's folder and then from Environment.CurrentDirectory, and walks up parent folders until one holds Directory.Build.props. If none does, it throws DirectoryNotFoundException("repository root"). WellarixTests, LanneVioTests and RaldaRaPluginsTests each carry the same body, differing only in the typeof used for the assembly location. I'll move it into a single static Repo class with a Root property, with the same search order and the same exception. Using typeof(Repo) still points at the test assembly, as long as Repo is compiled into the same assembly as each test class. That is probably true through shared source, but I still need to check the project setup.

In this file I delete the private Root and have Run build both paths from Repo.Root. One is the points file under examples/ManagedCommands. The other is the ManagedCommands.dll path under 007_ManagedCommands/bin/Debug. The other test classes change the same way. Repo sits in the global namespace, so the namespaced classes can see it without a using. The existing tests already cover this, because every run resolves through the root, and they should pass unchanged.